Contracts of type 450 are currently not included in the generated contract XML. Every other handled type, such as 441 and 452, is exported, but a 450 contract is silently left out. The output should include type 450 contracts so that the generated file is complete.

The builder switches on the contract type code. For each type it knows, it calls a per-type XML helper, for example Contrato441Xml or Contrato452Xml, and collects the result into a per-type list. After the loop it assigns each list as an array to the matching CONTRATO_xxx property. Type 450 has no case in the switch, so those records probably fall through to the default branch or get dropped, and CONTRATO_450 never gets populated. I'll add a case 450 that calls Contrato450Xml and adds the result to contrato450, then assign CONTRATO.CONTRATO_450 from that list, keeping the numeric order with the other types.

This only compiles if the contrato450 list is declared alongside the others and Contrato450Xml exists with the same shape as the other helpers. I need to check both, along with the CONTRATO_450 property on the serialization model. Following the existing per-type pattern keeps it consistent rather than routing 450 through some other type's helper. A test should feed in a type 450 record and assert it lands in CONTRATO_450. It should also check that a run with no 450 records gives an empty array, not null.